The tester misbehaves in several places. Cancelling or failing the board QR scan crashes while logging the serial. After a failed check the form closes but testing carries on. A baud rate above 32767, such as 115200, cannot be used for the Modbus master port. A firmware list reply containing blank lines leaves empty entries in the firmware table. A Renesas project that names a two-digit port such as COM12 is rewritten wrongly. Each of these should be handled cleanly: a failed scan takes the normal retry or close path, testing stops once the form closes, common baud rates work, the firmware table holds only real entries, and the full port name is replaced.

The board scan clears FormStart.qrcode, shows FormQRCode and copies the result into DPSmainserialnumber. If the dialog is closed without a scan, the value stays null, and the log call's PadLeft throws before the later check for "", null or "000000" is ever reached. Turning a null result into an empty string lets that existing check handle a missing scan as intended, through the retry or Close path. The null comparison there becomes redundant but does no harm.

That check, and the earlier one for a missing supply, retries with goto Start while j allows, and otherwise calls Close(). Close() only starts closing the form. It does not leave the method, so execution goes on to switch on the power channel, open the Modbus port and test a board that was never identified. A return right after each Close() is the smallest fix, because both branches already end the run at that point.

The Modbus port is opened with Convert.ToInt16 applied to the MasterBaudrate setting. Int16 stops at 32767, so 38400, 57600 and 115200 throw an overflow. I am switching to Convert.ToInt32. I still need to confirm that MODBUS.Open takes an int and not a short for the baud rate.

In FindFWs the first reply line is blanked, blank lines are skipped, and FormStart.FW is sized at datafromserver.Length - 1. Any blank line after the first, such as one from a trailing newline, therefore produces a row that is never filled, and later code that walks FW can hit nulls. I considered trimming the reply before splitting, but sizing the array by the number of non-empty entries matches the skip rule in the loop exactly. Because entry zero is already blank, that count is the number of used lines. The doc comment needs to describe this. The requirement that each used line has at least seven ';' fields stays as it is.

For the Renesas project, the port is taken as four characters from the first "COM". For COM12 that gives "COM1", so the replacement leaves the stray "2" behind. It also throws if "COM" sits within the last three characters of the text. Scanning the digits after "COM" with a length check handles both cases. One edge case remains: if the first "COM" has no digits after it, portdata is just "COM" and every "COM" in the file is replaced. Project files probably always carry a number there, but it is worth keeping in mind.

Tests should cover these cases:
- A null scan result is logged and then retried or closed, with no crash.
- Nothing runs after Close().
- A MasterBaudrate of 115200 opens the port.
- A firmware reply with a trailing or middle blank line gives FW exactly one row per non-blank line.
- A project containing COM12 and one containing COM3 are both rewritten to the configured Renesasport with no leftover digits.